The UIchange script uses unclear names: the rule controller field is called `playcol`, and the looked-up car record is `_mcardate` with a fully qualified type. Neither name says what it holds, so the script is harder to read and maintain. Give them names that say what they are. The UI-switching behaviour must stay exactly the same.

Today `Start` caches the `CarParkGameRule` found on the "GameRuleCtrl" object into `playcol`. `Update` polls it each frame until `userCar` is set and then calls `ChangeUI`. Because `ChangeUI` sets `isStart`, the change runs only once. `ChangeUI` looks up the current car (`GetUserData().nowcar`) through `TryGetCustom` into `_mcardate`. It acts only when `isbgm` equals 1, and then uses `isHide` to decide what to do. Neither name fits its role, so I'm renaming `playcol` to `gameRule` and `_mcardate` to `carData`, and writing the type as plain `GDECarData`.

This is a rename only. No condition, lookup or ordering changes. The short type name only compiles if the `GameDataEditor` namespace is imported in this file, so I still need to check for that `using` and add it if it is missing. Both fields are private or local, so no other script or scene reference should break. Similar renames are going into `LevelSelect` and `SpecialOfferTime` at the same time. There is no new logic to test. A quick play check should confirm that the UI still switches exactly once after the user car appears, and only for a car with `isbgm` equal to 1.